Tutorial2 can't be completed by playing it. When the tutorial says to fire a shot, and later a volley, tapping the screen does nothing, so the player is stuck on that step. A tap at those moments should move the tutorial on, without launching a missile while touch is still blocked. The tutorial tests should drive these steps with real taps rather than sending the step by hand.

Today `LevelManager.Update` gives up on a mouse-down in Tutorial2 whenever `Tutorial2Manager.blockTouch` is true. The fire-shot and fire-volley steps run with touch blocked, so the tap is dropped before anything can see it. Steps 3 and 9 are only reached because the tutorial tests call `send Tutorial2Panel NextStep 3` and `NextStep 9` directly, which hides the stall. I could clear `blockTouch` during those steps so the tap fires normally. That would let the shot launch, though, and still nothing would advance the step. Instead, in Tutorial2 the tap should first call `NextStep(3)` when `fireShot` is set and `NextStep(9)` when `fireVolley` is set, and only after that return if touch is blocked. While I'm in that guard, taps should also be ignored when the pause panel is active.

In the test, a tap at 640 500 replaces the manual sends. After the tap from step 2, the test should check that the dialog shows tutorialDialog14, that `fireShot` and the pointer are still on, and that "[sound] missileLaunching" never appears in the output. After the volley tap, `pointer3` should be active and `fireVolley` false. `NextStep(9)` probably clears it, which still needs checking. One edge case also needs checking: if `NextStep(3)` were to set `fireVolley`, a single tap would run both steps.